Several test classes built on the shared World base each carry their own reflection code to fill serialized lists of a component's private nested entry types. The main case is the SoundManager's sound table, and others include avatar slot panels, popup prefabs and shop locked-item lists. The copies differ in clip lengths, in where the sfx source sits, and in helper style. Tests should build these entries and the sound manager one way, from the base, so new tests stay short and consistent.

Right now WorldTests has an Entries helper that finds a nested type by name and fills it from flat field/value pairs. It also has a Sounds method that stores music and sfx in instance fields and puts sfx on a child object. InteractionTests builds its own SoundManager inline with the same reflection. ShopTests uses other helpers, SetList, Of and TypeOf. The cause is simple: no shared primitive exists in World, so each class grew its own, and each class pulls in System.Collections and System.Reflection only for this.

I'll add two static helpers to World. Rows<T> takes the serialized field itself, not a nested-type name, so the entry type comes from the field's declared type: the element type of an array, the first generic argument of a List, or the type itself for a single entry. Each row is an anonymous object, and its properties map onto fields of the same name. That is safer than string pairs. Entries are created with nonpublic constructors allowed. The helper returns an array or a List to match the field, and a caller who wants a single entry takes element zero. Sounds puts both AudioSources on the manager, loops the music source, builds a short clip per sound, and returns the tuple, so callers pick what they need. Both helpers work even with zero rows, which ShopTests and AvatarUI need.

The other classes must drop their local copies and their now-unused usings. Existing tests on music looping, sfx playback and shop popups should still pass. A small test should cover a list field, an array field and a single-entry field.